The numeric up-down next to the data grid writes into the current cell whenever its text changes. That includes every keystroke and half-typed or empty input. The cell should update only when the spinner holds a real, committed number, so the grid never gets partial or invalid values.

Right now `nudValue.TextChanged` is wired to `nudValueChanged`. Text changes on every edit, so the handler probably runs while the user is still typing. It sees intermediate text, possibly empty or above the range, before the control has validated it against `Maximum` (set to int.MaxValue so the cell can be read back with int.Parse). Clicking a numeric cell also sets `nudValue.Value`, which fires the handler and writes the same number straight back. I'm subscribing to `ValueChanged` instead. It fires only when the committed `Value` actually changes: after validation, on arrow clicks, or on programmatic assignment. Filtering the text inside the handler would only reimplement the validation the control already does.

One edge case: when a clicked cell holds the number the spinner already shows, nothing fires. That seems harmless, since the cell already has that value, but I'll update the comment near `nudValue.Value = int.Parse(item)` so it says this. A test should check that typing digits doesn't touch the cell until the value is committed, that arrow clicks update the cell, and that selecting a numeric cell loads its value without a spurious write.